The cart buttons have fallen behind the host library. It now identifies sound cards differently, so this control no longer builds, and carts should play on the carts card without a separate card-selection step. While a cart plays, the main track also drops by a fixed 10 instead of the sweeper level the station has configured, and it should use the configured level. Clicking a cart button should start or stop that cart, and clicking an empty cart should ask for a track. Operators fire carts live, so these buttons must behave reliably.

When a cart is loaded, the control creates its TrackPlayer with `garraVan.SoundCard.CardTypes.Cart`. When it plays, it first calls `garraVan.Utils.SetSoundCard` with the cart card's `itemno` from `Vars.sound_cards`, and does nothing at all if that fails. It then ducks `PluginClass.NowPlaying` with `ReduceVolumeForSeconds(Duration, True, -10.0F)`, and the stop path lifts it with `-10.0F` and False. The related files move the host to a `garraVan.SoundCards` enum (`Aux1`, `Carts`, and so on) and a `Vars.MainMixer`. The old `SoundCard.CardTypes` references therefore need replacing, and `Vars.sound_cards` probably goes away as well.

I'll pass `garraVan.SoundCards.Carts` to `Create`. Since `Create` now builds the player on the carts card, selecting the device again at play time is redundant. The guard then only needs to check that `SweeperTrack` is not Nothing. This changes one behaviour: play no longer silently aborts when a device cannot be selected, so any failure now surfaces from `Create` or `Play` instead. For ducking, I'll pass -1, which selects the sweeper level (vol_onsweeper / 10), and I'll update the comments to match. Keeping -10.0F would leave the station's setting ignored. The stop path must pass the same -1 with False so the duck and the lift stay symmetric. As before, it runs on every stop, even when the cart was not playing.

I'll add a private `ButPlay_Click` that sets `PlayCart(False) = True`. With `ignoreEmpty` False, an empty cart should prompt for a track, and a loaded one toggles, because `PlayCart` already routes a playing cart to `StopCart`. The handler has no `Handles` clause, so it needs hooking to `butPlay` elsewhere. I still need to check whether `butPlay` already has a click handler, since two handlers would toggle twice and leave the cart where it started.

A test should check three things. First, a loaded cart plays on the carts card and a second click stops it. Second, while it plays the main track sits at the sweeper level rather than 10 lower, and it returns to normal on stop. Third, an empty cart asks for a track instead of doing nothing. History should still be updated only when `Play` succeeds, and the `CartStarted` tag reporting should be unchanged.